The C5 record reader in the readc3d processing path unpacks records in extraction-only mode, so it only extracts and skips the full processing the downstream steps now expect. Readers need to get fully processed C5 data from this path, and a stale unused import should be dropped.

Right now the reader builds its unpacker with MFUnpackC5Record.GetProcessor using MFUnpackC5Mode.ExtrOnly. It passes kConst, ndark, m_WindowLength and m_NEnc, and it gets back m_LenPt, RM14 and useHR as out values. That mode only extracts, so what this reader produces is missing the full processing stage. The smallest fix is to ask the factory for MFUnpackC5Mode.FULL_PHP at the same call. I don't want to bolt post-processing onto this reader, because the processor already knows how to run in full mode. One thing still needs a look: whether the full mode returns a different m_LenPt, RM14 or useHR. If it does, the buffer sizing and the kBegin/kEnd window loop that follow could shift.

The `using bs;` directive looks unused, so I'm removing it as cleanup. A test should run a known C5 record through this reader and pin down two things: the returned point length, and output values that match a full-mode reference, which extraction-only output would not.